Prices that have been calculated but not yet authorized do not reliably show up when branch prices are listed with the pending filter. Authorizing an article's price at a branch also does not leave the expected result: the calculated value should become the current price, the old current value should be kept as the previous price, the record should end up authorized, and the price-1 state should read "V". Without this, reviewers cannot see what is waiting for approval, and approving it does not take effect.

The branch-price class, TPrecioArticuloXSucursal, exposes Listar, Estado and Autorizar. The listing takes company, branch, a couple of zero filters, a status code "P" and a price number, and should return a "Tabla" with Precio_Calculado and Precio_Actual columns for each article waiting on a price. Per article, Estado sets the state of one price slot and returns an empty string on success. Autorizar should apply the pending price. As things stand, the pending row is probably not selected or not shaped correctly, and authorizing probably does not move values between the calculated, current and previous columns in the right order.

I want authorization to be a single operation on the stored row. It copies the current price into PAxS_Precio1_Anterior, promotes the calculated price into PAxS_Precio1_Actual, sets PAxS_Estado to "A", and leaves PAxS_Precio1_Estado as "V" once Estado has marked it that way. The listing should read the same columns, so that what a reviewer sees is what gets applied. The order matters. If the previous price is written after the current price has been overwritten, both end up holding the new value. The listing also has to filter by company and branch, so that other companies' rows do not leak into the single-row result.

The test builds a fresh company and a unique article, and inserts a price through the existing Precio helper with 1000. It expects the pending listing to return exactly one row, with calculated 1000 and current 900, so the helper probably derives the current value from the given one. Next it checks that Estado with "V" succeeds and that Autorizar returns true. Finally it reloads through ListKey and checks that the current price is 1000 and the state is "A". It reads the previous price and the price-1 state straight from Precio_Articulo_x_Sucursal and expects 900 and "V".